When a client disconnects, the background loop that polls for inbound messages keeps running if it has already started. Cancellation only stops the loop from starting, not the loop itself. After a disconnect and reconnect, a second loop runs beside the first, and handlers can receive payloads twice. Disconnect should actually stop polling, so that a later Connect leaves exactly one active loop.

Today Connect creates pollingCancellation and hands its token only to Task.Run. The lambda runs `while (true)`, and its one-second Task.Delay takes no token, so the token only matters before the task starts. Disconnect, under disconnectLock, cancels the source, disposes it and sets the field to null. That affects a pending start and nothing else, so a running loop outlives the disconnect. A later Connect then starts another loop over the same MessagePayloadHandlers. I can't have the loop re-read pollingCancellation each pass, because Disconnect nulls and disposes it, and a reconnect would put a new source there that the old loop would wrongly follow. So I capture the token in a local before Task.Run and use it for the loop condition, for Task.Delay and for Task.Run itself.

Passing the token to Task.Delay means a cancelled delay throws TaskCanceledException, and the task ends as cancelled. Anything that awaits pollingTask probably needs a look so it doesn't treat that as an error. Reading a token after its source is disposed still works. I'll update the Disconnect comment to match. A test should connect with a handler, disconnect, reconnect, send one payload, and check that the handler runs once.